The exp gauge tween callbacks in DetailInfoAbilityStats (ChangeAtkExpPercent, ChangeDefExpPercent, ChangeGkExpPercent, ChangePhyExpPercent, ChangeMenExpPercent) and ChangeExpPercent in DetailInfoTop take a float but name it nValue. Elsewhere the n prefix suggests an integer. Anyone reading these callbacks could take the value for a whole-number count instead of the added bar's fractional width. The parameter names should follow the prefix convention so the type is clear at a glance. Behaviour must stay exactly the same.

Each of the five ability-stat callbacks builds a Vector3 and sets its x to the incoming float. That vector takes the y and z of its gauge object's current localScale, and its x starts at 0. The vector is then written back as that object's localScale. DetailInfoTop.ChangeExpPercent works the same way on gobAddExpBar. Its vector starts from ExpGaugeFullSize, and its doc comment says the value is the added bar's width in the gauge's local scale. In every one of them the parameter is called nValue even though it is a float. Under the prefix convention, n hints at an integer, so the name misleads about a value that is really a scale fraction.

The fix is a pure rename to fValue in all six methods, with each method body updated to match. I am not changing the float type, the method names or the scaling logic. Those are what the tween setup depends on.

These methods are probably used as tween update callbacks. If so, they are likely referenced by method name, and possibly by parameter position. Neither of those depends on the parameter name. I still need to check whether any caller uses a named argument (nValue:), because that would stop compiling. A search for "nValue" in callers should settle it. There is no behaviour to test beyond confirming the project builds and the gauges still animate as before.